When I order something from the alarm-items list, with either "new order" or "add to order", the app uses whatever row is selected in the purchase-item grid instead of the alarm item I right-clicked. The wrong item, or none at all, ends up on the order. The selected alarm item should be the one ordered.

The two handlers Menu_AlarmItemOrder_New_Click and Menu_AlarmItemOrder_Add_Click both call Stock.Item.AddInOrder. They pass DataBaseLib.DataGrid.GetSelectedRowId(Grid_PurchaseItem), and only the first argument differs: true for a new order, false to add to an existing one. These are the alarm-item menu entries, so the id should come from Grid_AlarmItem. This looks like a copy from the purchase-item menu handlers where the grid name was never changed. As it stands, the item ordered depends on an unrelated grid's selection. If that grid has no selected row, GetSelectedRowId probably returns -1, and AddInOrder then likely refuses or does nothing.

The fix is to read the selection from Grid_AlarmItem in both handlers. Nothing else in the call needs to change, and RefreshAllData still runs only when AddInOrder reports success. I should check the purchase-item handlers to confirm they already use their own grid. A test should select different rows in the two grids and check that each alarm menu entry orders the alarm row's item.